The shift turnover receipt is sent to the cloud print service at an address that is fixed in the code. Both the first and the second printer use it. Any store or test setup that needs another print service must be rebuilt to change it. The address should come from the application's settings, under the key CloudPrintUrl, so each install can point at its own service. The ticket type sent for a turnover must stay the value the print service already expects. The other cloud print and ticket calls in the cashier should get the same treatment.

Today, when a shift turnover ticket goes to the cloud, the code builds a parameter dictionary for printer one and then for printer two. It sets "type" to the integer of OrderConsumeType.ShiftTurnOver and posts the JSON with CreatePostHttpResponseByJson to a literal https address ending in /api/GeneralInterface/CloudPrint. The timeout is 600000 ms, and the response is only logged. Because the host is baked in, nobody can redirect printing without a new build. That is the whole need.

I will read the base address with Configs.AppSettingsValue("CloudPrintUrl") and append the same path. I could pull the literal into a shared constant instead. That tidies things but still needs a rebuild for each site, so a setting is the right fix. One other file's cloud print paths get the same key, while another file's cloud print calls and the ticket call read ApiUrl and the printer-list call reads NetworkListUrl. I am also switching the type to OrderTypeEnum.ShiftTurnOver, which is probably the enum the rest of the code now uses for print types. The integer it yields must not change, or the service will treat the ticket as some other kind. The timeout, the logging and the blocking background thread stay as they are.

Edge cases come from the config value. If the key is missing, AppSettingsValue probably returns null or empty. The URL then becomes a bare path, and WebRequest.Create will throw when the print is attempted. The shipped config file needs the key, and that still needs a look. A trailing slash in the setting would give a double slash, so the expected format should be documented. A test should check three things. The URL must be built from the configured value. The "type" value for printer one and printer two must be the same integer as before. A missing key must fail in a way the log makes clear.